The terminal item dialog's code-behind duplicates things the XAML build tooling already produces for this partial class. It declares its own fields for the article, quantity, price, discount-percent and discount-amount entries, plus its own XAML file path attribute. This can clash with the generated partial and break the build. The class should build cleanly and keep working unchanged.

TerminalItemDialog is a partial AbsoluteLayout compiled with XamlCompilation and calls InitializeComponent in its constructor. Its hand-written half currently carries a XamlFilePath attribute and five private fields tagged GeneratedCode from XamlG: artikl (CustomEntry) and kolicina, cijena, popustPostotak and popustIznos (all CurrencyEntry). These are exactly what the XAML generator emits into the other half of the partial class for named elements. Having both copies in the project probably yields duplicate member and duplicate attribute errors. I'm dropping the hand-written copies rather than turning off generation, because the normal XAML build flow is what the rest of the app likely relies on.

The XamlCompilation attribute, the mode field and the constructor stay as they are. Before relying on the generated fields, I still need to confirm that the XAML gives each entry an x:Name matching these names with the same types. If a name differs, references in the code-behind would fail to compile. A test should check that the project builds and that opening the dialog resolves all five entries to non-null controls.